Seniority (вислуга років) recalculation undercounts on the exact anniversary. An employee stored at 9 years 6 months and recalculated on the day the service reaches 10 years comes out short of 10, so the 20 % step does not start that day. Service should count the full year or month on the day it completes, and the rate should follow.

The date-difference routine counts whole years by stepping `test` forward one year at a time while `test < curDate`. When `curDate` falls exactly on an anniversary, the loop stops with `test == curDate`. The following `year--`, which exists to undo the overshoot, then removes a year that was really completed. The month loop has the same off-by-one. I will make the year and month loops and the guard before the day count use `<=`. The loop then overshoots by one step on the anniversary too, and `year--` gives back the correct full count. The inner day loop keeps `<`, so an exact match yields zero extra days rather than one. I will also fix the comment that describes where the loop stops.

Walking the recount loop, I also see that an employee with no EXPERIENCE row hits `continue`. That skips whatever normally resets the CONSTANTCH and EXPERIENCE tables in the dataset, so stale rows probably carry over to the next employee. I will clear both tables before continuing. The test should store 9 years 6 months dated six months before the month, recalculate on the 1st, and assert that Y becomes 10 and NEWPERCENT becomes 20.